The company-switch routine in the main menu form uses two misleading local names. A `DateTime` that marks when the current timed step began is called `local`, which reads like "local process" or "local time". The `DataSet` returned by `BuscaFraseOutraEmpresaMaisProgramasUtilizador` is named with a `dt` prefix, which by the team's convention signals a `DataTable`. Anyone reading or extending the debug timing code has to stop and work out what these hold. Rename both so their names match their type and purpose. Behaviour, timing output and logging must stay exactly the same.

In this routine a `DateTime` called `local` is set to `DateTime.Now` before the web service call. When `_debugTimeProcessor` is on, each timed block does two things. It adds a `TimeProcessor` whose duration is `DateTime.Now.Subtract(local)`, and it then resets `local` to now. The steps timed this way are the web service call, "Local Process", `FechaProgramasTabControl`, "FechaMenusProgramas", `ObtemSetupGeral`, `ObtemUtilizador`, `AfectaTituloDeProgramaELaboratorio` and `InicializacaoMenuProgramas`. The service's out parameter is declared as `DataSet dtNovaEmpresa`. It is used three times: for its XML byte count, and to copy its `GRUPOSMENU` and `PROGRAMAS_UTILIZADOR` tables into `DsUtilizadoresLogin`.

Both names mislead. One timing entry is literally labelled "Local Process", so `local` reads as if it related to that step or to local time. In fact it is the start mark of whichever step is being measured. The `dt` prefix suggests a `DataTable`, yet the code indexes `.Tables[...]` on it and calls `GetXml()` on the whole set. I'll rename the timestamp to `inicioPasso`, "start of step", which says what it is. I'll rename the out variable to `dsNovaEmpresa`, matching the `ds` prefix already used for `_dsSetupGeral`, `_dsUtilizadores` and `DsUtilizadoresLogin`.

I thought about a bigger refactor. The start/measure/reset pattern repeats at every step, and a small helper or a `Stopwatch` would remove the duplication. But the aim here is readability with zero behavioural risk. Changing how durations are captured could subtly alter what gets measured, and it would mix a semantic change into a rename. So I'm keeping every block as it is and changing only the identifiers. The Portuguese naming stays, to fit the rest of the code.

The main edge case is completeness. Every read and write of `local` inside this method has to become `inicioPasso`. That includes the declaration, each `Subtract` argument and each reassignment, and it needs a check all the way down the method, past `strLog = "12"`. A missed use would fail to compile, because `local` would no longer exist. The worse risk is a field or an outer-scope variable called `local`, which would let a missed reference silently bind to the wrong thing. I still need to check for that. The same applies to `dtNovaEmpresa`: the `out` argument in the call must be renamed along with the declaration, or the code won't build. Nothing outside the method should refer to these locals. The service method's signature doesn't change, because out arguments are matched by position.

One thing I'm leaving alone. When `_debugTimeProcessor` is on, the timing block calls `GetXml()` on the returned `DataSet`. It runs only when `strResultado` is empty, since on error the code shows a message first. Whether the service can return an empty result with a null `DataSet` is a separate question. This rename doesn't change that behaviour.

This code has no real unit test seam, because it is a form method that calls a web service. The check is a clean compile and a manual company switch with `_debugTimeProcessor` on. The same `TimeProcessor` entries should appear with the same labels in the same order. The byte count for the service call should still come from the returned `DataSet`'s XML. `DsUtilizadoresLogin` should still end up with the new company's `GRUPOSMENU` and `PROGRAMAS_UTILIZADOR` tables.